Copying a campaign from its Settings tab gives a copy that is not independent. Players added to the copy can leak back into the original campaign in memory and on disk. The copy should be a separate campaign: it appears in the list, and edits to it leave the source untouched. Alongside that fix, the rule-level unit tests should be trimmed to a leaner, focused set.

In the copy handler, the new Campaign is built from the same list objects the original returns, such as getChapters and getEncounters. It is saved with saveCopyCampaign and then added to gameList directly, so both campaigns probably share those lists. My fix is to reload the copy from its own .campaign file in the app data directory right after saving, and add that deserialized instance instead. That breaks the sharing without writing a deep clone for each list. I extend the settings UI test to pin this down. After copying, the copy appears as "3. Mystara". A player "Bob" added to it must not show in the original's Players tab. The original's saved player list must stay empty while Mystara's holds only Bob. I also check the auto-roll and enemy-order toggles as soon as they are tapped.

In this file I am shrinking the rule tests. The stat theory has a Halfling row with a +2 on the second stat, and the other race rows probably already cover the ordered-increase logic. I also drop AFullyRandomNpcIsComplete, which generates 30 NPCs and checks everything at once. That includes the race and class lists, gender, six stats, a positive age, a non-empty inventory, wealth starting with "Copper ", and the name format. I still need to check whether the wealth prefix and name composition are asserted anywhere else.